Several test classes (menu, native and gaze tests) pick lines out of the player's captured output, and each one does it its own way. Some trim trailing whitespace and some don't. Some match with StartsWith, others with Contains. One skips by raw split count and includes empty lines. The result is brittle tests that can pass or fail for incidental reasons, such as a stray carriage return or a substring appearing elsewhere in a line. I want one consistent way for tests to ask the test player for its trimmed, non-empty output lines, optionally filtered by prefix, and all these tests should use it.

Right now the test Player exposes only Output, a raw string, plus Count, which splits on '\n' and compares trimmed lines for equality. The menu tests each rebuild the same pipeline inline: split, TrimEnd, then filter. One filter uses StartsWith("android: VRPlayerPlay("). Two others use Contains("PlayVideo"). The gaze tests count lines with StartsWith but never trim. The native test records a start index as the split length minus one and later skips that many from the same raw split before filtering empties. It works, but only because of how the final newline falls.

I'll put a single helper on Player that splits, trims the end of each line, drops empty lines and keeps those starting with a given prefix, with the prefix defaulting to empty so every line passes. It returns an array, so callers can take Length or hand it straight to Assert.Equal. Count becomes a thin use of the same helper. I'm choosing this over fixing each call site's lambda because the repetition is exactly what let the variants drift apart. I'm choosing prefix matching over Contains because the log lines have a fixed "android: " shape, and a prefix is stricter and matches what the Play test already does.

For the menu tests, the two PlayVideo assertions switch from Contains("PlayVideo") to the full prefix "android: VRPlayerPlayVideo". That should select the same lines, since every expected entry begins that way. The VRPlayerPlay( prefix still keeps out VRPlayerPlayVideo lines because of the parenthesis. In the native test, the start index should come from the same helper, so counting and skipping use the same filtered view: the number of non-empty trimmed lines before the adapter calls. The gaze Switches helper just takes the length of the prefixed lines. Trimming first also means a trailing '\r' can no longer hide a match.

The tests themselves pin down the behaviour. Expected sequences must match exactly and in order, with no extra matching lines. The VRPlayerPlay and PlayVideo filters must not cross over. The native test must see precisely the adapter's calls after its starting point. Empty and whitespace-only lines must never show up.